The end-of-season championship test never plays the last race. It skips to the final turn, moves the track on and hands out the track reward by hand, then continues from there. That leaves out the real route from qualifying, through the race, results, podium and rewards, to the Dashboard's "End season" button. I want the test to play that last race, from its qualifying to the rewards, and then check that the final drivers' table shows the points the team really earned. Without this, a break in the step from the last race into the season end would go unnoticed.

RaceTests already drives a full race. ToRace goes through QualifyingTests.ToQualifying and then sends both cars out for a lap, up to the Race scene's overview. The race test then starts the race, presses x3, works the pit wall, confirms the result, confirms the podium if it opens, and clicks through the rewards overlay back to the Dashboard. All of those steps sit inline in one private helper and one test method, so the championship test can't reuse them. That is why it fakes the last race with SkipToTurn(totalNumTurns), ToNextTrack and SetCurrentTrackReward.

The championship test needs to enter at a different point. After Continue it is on the Dashboard and calls PlayNextTurn, which opens the Qualify scene's overview for "Race 4". So it needs the part that starts at the qualifying overview, not the first launch's path there. I'll split ToRace in two. The first launch's route ends at the overview, which I expect QualifyingTests.ToQualifyingOverview to give; that helper still needs a look or an addition. The rest becomes an internal QualifyToRace that calls QualifyingOverview.GoToQual, waits, and runs the existing pit loop. I'll also pull out StartRaceAtX3, ConfirmResult and CollectRewards. Copying the steps into the other test class is the obvious alternative, but then the two would drift apart whenever the race flow changes.

ConfirmResult has to keep what the race test asserts. That test checks whether the podium opened against the best position and the best lap, so the helper returns the screen that came up after CheckSponsorObjective, read before the podium is confirmed. The championship test can just ignore that return value. CollectRewards keeps its cap of 8 clicks and its check that a RewardsOverlay still exists, so a shorter reward list still ends cleanly. StartRaceAtX3 presses x3 straight after the race starts, so the RaceState.STARTED assertion now runs after x3 has been pressed. I expect the state to still be STARTED at that point, since nothing between the two calls should finish the race.

The championship test then changes around these helpers. It skips to totalNumTurns - 1 and drops SetCurrentTrackReward, so after the restart the turn button reads "Go to race". It runs the race at x3 with a long wait and asserts that the RaceResult screen was reached. Rank points go up to 50 so both titles stay with the player whatever this race gives. The expected points become 50 plus GetRacePoints for PlayerCar1's position. Back on the Dashboard a GenericMessageModal appears, apparently the tutorial's note on the first race run, and it has to be dismissed before "End season" can be clicked.

The riskiest parts are timing and positions. The wait needs to be long enough for the race to end at x3, and an early RaceResult assertion will catch it if not. The drivers' table check depends on Falcon Works' row showing PlayerCar1's points. I'm assuming that row belongs to car 1, and that assumption should be checked if the assertion fails.

The tests should pin down three things. The race test must still pass unchanged through the new helpers, which proves the split kept the podium, rewards and currency behaviour. The championship test must show that a truly played last race leads to "End season". The final drivers' table must show exactly the points earned, not a fixed 25.